The Map tests leave two behaviours untested. Nothing checks that clicking a sub-world's button on the Map plays that sub-world's opening, with its animator entering the click state and its name becoming fully visible. Nothing checks the timed-event panel that appears once the player is past level 15, where pressing GO on a row should start the furthest unlocked level. Both are player-facing paths on the Map. They need tests so that a regression shows up as a test failure instead of in play.

The existing Map test opens the Map and checks the node markers: the current-level particle on Level5, no lock on Level5, and a lock on Level6. It then goes on to locked and unlocked node clicks. The sub-world buttons sit on the same screen but are never clicked. I'll extend that test. After the lock assertions, I look up SubWorld0_1, take its MapSubWorldButton, click it, and assert two things: the animator's current state on layer 0 is "ClickSubworld", and the name text's alpha is 1. Checking the alpha matters because the name is what the player actually sees. The animator state alone would pass even if the text stayed hidden. I'll widen the summary to describe this.

For the event panel I'll write a separate test rather than add to the first one. It needs a different starting point: a Map past level 15 with the daily sign already seen, so no sign dialog gets in the way. Game.Map(4, 1, signSeen: true) should give that. After a short wait, the test clicks "eventwindow", clicks the row's "GoButton" (ClickGoID 0), and then waits until the level title reads "LEVEL 17". That title is what I expect "furthest level" to mean for that progress. If the helper's numbering differs, it is the first thing I'd check.

Both tests end with Game.NoExceptions(), so a click that quietly throws inside a handler still fails the test. Clicks go through host.Click and are asserted true, which pins down that the objects exist and respond to a click. Other test files gain similar coverage in the same pass, but this file only needs these two additions.